In the compiler's comparison code, the boolean passed to the conditional-jump emitters has misleading names. It is called `coInv` in the immediate-integer path and `invert` in the constant and register paths. The doc comment for `MakeConditionalJump` describes its `cond` parameter as "Invert condition". In fact the flag is true for `==`, `<`, `<=`, `>`, `>=` and false only for `~=`, so it means "jump when the comparison holds". Anyone reading this code is likely to get the polarity backwards. The naming and documentation should say what the flag actually means, with no change to the code the compiler emits.

In the comparison-compiling routine, three branches each build a boolean and pass it to `EmitRelI`, `EmitEqK`, `EmitEq`, `EmitLt` or `EmitLe`. The immediate-integer branch calls it `coInv`. It starts as true, stays true for Eq, Lt, Le, Gt and Ge, and becomes false only for Ne. The comment above it already admits that true means the condition jumps when the comparison holds, and that `~=` uses false to invert that. The `EqK` branch declares `invert` as `expr.Operator == BinaryOperator.Eq`. The register-register branch also uses `invert`, true by default and false only for Ne.

So the flag is never an inversion request. True is the normal case, and only inequality turns it off. Calling that "invert" reads exactly backwards. The `MakeConditionalJump` doc comment adds to the confusion by describing `cond` as "Invert condition", when the `reg` and `set` descriptions show it is really the truth value of the tested register that causes the jump. Together these names make it easy to wire a new comparison or a Test/TestSet path with the wrong polarity.

I considered flipping the boolean's meaning so that "invert" would be accurate. That would touch every call site and probably the emitters and the VM's reading of the instruction field too. Renaming keeps the semantics exactly as they are and fixes only how the code describes itself, which is all this task needs. I'll use `jumpIfTrue` in all three branches so one concept has one name. I'll also reword the existing comment in the immediate branch so it refers to the new name.

For the `cond` parameter of `MakeConditionalJump`, I'll leave the identifier alone and correct the doc text. It will say the parameter is the truth value of the tested register on which the jump is taken, which matches how Test and TestSet use it.

Two details need care. In the register branch, Gt and Ge swap the operands into `EmitLt` and `EmitLe`, and the flag stays true, so the rename doesn't affect the swap. In the `EqK` path the local is declared inside a nested block, while the register branch declares its own local in a separate `else` block. Reusing the name `jumpIfTrue` in both is legal in C#, because neither scope encloses the other, but I should confirm the enclosing structure before relying on that. The parameter names on the `CodeGenerator` emitters probably still say something like "invert" as well. Those need a look later, but this pass stays within this file.

Since nothing semantic changes, a test should confirm that emitted bytecode is identical before and after. The cases to cover are `==`, `~=`, `<`, `<=`, `>`, `>=` against an integer immediate (including the flipped form with the constant on the left), a numeric constant compared with `==` and `~=`, and two registers. Each case should be checked in both an `if` branch and a value context, so that the jump's polarity and the result are pinned to current behaviour.